Several test classes repeat the same setup for "this machine leaves its world and joins a server". They also each build the handshake RPC name themselves, inline or in a private property. This duplication makes client-side tests noisy and easy to get subtly wrong. Each client test should state that step once, in a shared and readable way.

Right now this test class has its own private Handshake property wrapping Plugin.Mod.RpcName("Handshake"). Its client test opens with four lines: Host.Run("logout"), ZNet.SetServer(false), Host.Run("login"), then Host.Connect("server"). The roast test in another class repeats those four lines and spells out the handshake RPC name inline. The shared test base's Client helper builds the same name again. The duplication comes from no shared place holding either the join sequence or the handshake name.

I'll move Handshake into the base class as a protected static and add a protected JoinServer helper there that runs the sequence and returns the server peer. Both client tests then start from it. I keep the order exactly as it is: logout, clear the server flag, login, connect. The existing assertion still pins the important part: the first RPC sent to the server is the handshake. No behaviour changes, so the current assertions are enough.